Saving a setting whose key already exists in settings.ini corrupts the value when it contains a dollar sign. Text such as "$1", "$0" or "$$" is treated as a substitution instead of being written literally, so paths or names with "$" come back wrong. Appending a new key does not have this problem. The Vive touchpad mode setting also needs to keep loading and saving now that its enum type lives in a different place. Finally, the random-events setting's value meanings, and the note on how a missing key is read, should be stated clearly and correctly.

Settings persists every option as a `key = "value"` line in the file at SettingsPath. When the key already exists, WriteKey checks for a match and then calls Regex.Replace with the pattern and `value`. Since the append branch uses `"\r\n" + value`, `value` is probably the whole formatted line. The trouble is that Regex.Replace reads its third argument as a replacement pattern, not as literal text. Any `$` followed by a digit, `{`, `&`, `` ` ``, `'`, `_` or another `$` is expanded. So a value like `C:\$1games` or one holding `$$` gets rewritten or shortened on disk. The append branch just concatenates strings, which is why a fresh key survives and only a rewrite goes wrong.

My fix is to double every `$` in `value` before passing it to Regex.Replace. `$$` is the replacement syntax for a literal dollar, so the text on disk ends up exactly as given. Two other routes exist: a MatchEvaluator lambda that returns `value`, or Regex.Escape. Regex.Escape is wrong here because it escapes pattern metacharacters, not replacement tokens, so backslashes would end up in the file. A MatchEvaluator would also work, but the string escape is a one-line change that keeps the call's shape. The append branch stays untouched, since escaping there would write doubled dollars into the file.

While in ReadKey I also want to fix its comment. It currently says a pattern with one group always reports two groups, so a missing key yields an empty string. I believe a failed Regex.Match returns the empty match, whose Groups collection holds only group 0. In that case `Groups.Count > 1` is false and ReadKey falls through to `return null`. That means a missing key returns null, the same as an absent file or a read that throws. The Parse helpers already treat null as "use the default", so only the comment is wrong, not the behaviour. WriteKey's own `Groups.Count > 1` test depends on the same fact to decide between replacing and appending, so a correct comment matters.

The Vive touch mode enum is now a top-level enum in the `EmuVR.InputManager` namespace, with PressAndTouch, Press and Touch, instead of being reached through `InputManager.ViveTouchMode`. I need to fully qualify it on the backing field, on the ViveTouchMode property, and on the cast in the load routine. Storage stays the same: an int written with `(int) value` and read back through ParseInt with default 0 and bounds 0 to 2. That maps 0 to PressAndTouch, as the enum's own comment says. Other users of the old name probably need the same update and still need a look.

RandomEvents uses -1 for "not chosen yet", 0 for off, and anything from 1 up for on, but none of that is written down. I'll add a comment stating it and a small nested constant holder with `Low = 1`. Callers can then compare against a name instead of a bare 1. The stored values do not change.

Tests should cover several cases. Writing a value containing `$1`, `$0`, `$$` and a lone trailing `$` over an existing key should read back byte-for-byte. Doing it twice in a row should still round-trip, and every duplicate line for the key should get the new value. A new key with a `$` should still append correctly. Reading an absent key should return null, not an empty string. Each ViveTouchMode value should round-trip, and an out-of-range stored int should clamp into 0 to 2.